The customer lookup form still refers to its grid control and grid view by the generic names dgvData and GridView1. These names say nothing about what the grid holds, and similar generic names are used on other screens, so it is easy to confuse which grid a piece of code touches. The grid control and its view should carry names that tie them to the customer (CUFM) data, used consistently in grouping, Excel export, PDF export and row selection. Behaviour must stay exactly as it is; only the naming should become clear.

Today this part of frmCustomer works entirely through two generic names. GroupAllData refreshes GridView1, turns on the footer and always-visible group footers, looks up the CUFM_CODE column, sets a count summary formatted as "จำนวน {0:#,###}" and adds a group count summary before swapping the group and ungroup menu items. SaveReportAndOpen and ExportPrintableReport check GridView1.RowCount before exporting, and then call ExportToXls, ExportToXlsx or a PrintableComponentLink on dgvData. ApplyCurrentRowSelection reads dgvData.MainView and the first selected row of GridView1 to set DatabaseModule.UserName. Nothing is broken in the logic. The problem is that GridView1 and dgvData are the default-looking names, and other customer-related screens also use generic names, so it is hard to tell at a glance which grid an export or summary belongs to.

I want names that state what the grid shows. The column the code relies on is CUFM_CODE, so gcCUFM for the grid control and grvCUFM for its view fit the data and follow the usual gc and grv prefixes for control and view. I am not touching the logic of any of these routines, only the names they use, so the outward behaviour should stay the same: same summaries, same 65,536-row cut-off for offering the .xls filter, same PDF export with OptionsPrint.AutoWidth turned off, same empty-grid early exits.

The main alternative would be to keep dgvData and wrap it in a property with a better name, or to rename only the view. Both leave two names for the same object, which is the confusion I am trying to remove. A full rename of both the control and the view is cleaner, as long as every reference follows.

That last point is the real risk. The fields are probably declared in the designer part of this form, along with any Handles clauses or event wiring that refer to GridView1 or dgvData. Those declarations and handlers must be renamed in the same step, or the build breaks or, worse, an event handler silently stops being wired. I need to search the whole form for any remaining use of either old name, including the code that loads data and sets up columns. Other files that also declare a frmCustomer partial are parts of this same form, not separate screens, and their code also refers to GridView1 and dgvData; I should check every reference there to a name I rename here.

Edge cases stay as they were. GroupAllData still assumes a CUFM_CODE column exists, and still adds another group summary item each time it runs. ApplyCurrentRowSelection still takes GetSelectedRows()(0), so it depends on at least one row being selected when the grid is not empty. The Excel branch that picks ExportToXls compares the last four characters of the file name against an empty string, which deserves a separate look; I am leaving the condition's logic alone here rather than mixing a behaviour change into a rename.

For testing, the useful checks are that the form builds, that grouping shows the count footer and toggles mnuGroup and mnuUnGroup, that Excel and PDF exports still produce files from the customer grid and do nothing on an empty grid, and that choosing a row through cmdLastSearch still sets DatabaseModule.UserName to that row's CUFM_CODE and closes the form.